The mouse sensitivity label in the settings screen converts its value to text, then calls ToString on the result again. The extra call is redundant noise in GUI code that runs every frame. The label should read the same, without the extra conversion.

In the settings GUI, a horizontal slider sets Settings.MouseSens between 0 and 1. Beside it, a GUI.Label shows Tools.FloatToString(GUIController.Settings.MouseSens).ToString(). The helper's name suggests it already returns a string, so the trailing ToString probably does nothing but allocate or return the same instance. I'll confirm the helper's return type before I drop the call. If it returns a string, GUI.Label takes it directly and the label text does not change.

This is a small cleanup, so I'm keeping it to that one call. The slider reads Settings.MouseSens while the label reads GUIController.Settings.MouseSens. That difference stays as it is, and whether both refer to the same object still needs a look. Nothing else should need to change. A test, or a quick check in the editor, should confirm the label still shows the formatted sensitivity as the slider moves, including at 0 and 1.